The bearer token validation decides whether a session is still valid by comparing the token's "pv" claim to a recomputed password fingerprint with plain string equality. How fingerprints are compared should be decided in one place, alongside how they are produced, so the session check stays consistent with it.

Today the token validation handler looks up the login's state through `SessionBinding.GetStateAsync`. It fails the session if `state.PasswordHash` is null. It also fails it if the "pv" claim is not string-equal to `PasswordFingerprint.Of(state.PasswordHash)`. That means this handler owns the comparison rule itself. Any change to how fingerprints should be compared, such as encoding, casing or a format prefix, would have to be copied here by hand.

`PasswordFingerprint` already exposes `Matches`, so I'll delegate to it. I'll pass it the raw claim value, which may be null, and the stored hash, and fail when it returns false. The null-hash guard and the "The session has ended." failure stay as they are. I still need to confirm that `Matches` returns false for a null or empty claim rather than throwing. Tests should show that a token with the current fingerprint passes. They should also show that a missing "pv" claim, a stale fingerprint after a password change, and a null stored hash all end the session.